On older hardware types, when a new current setpoint is derived from Range, a negative Range gets clamped to +0.5 A, which flips the sign of the supply current. The setpoint should keep the direction Range asks for and still be at least 0.5 A in magnitude. The existing exception stays: a present setpoint of 0.01 A is left unchanged.

Today, when _Result.PCU.Isoll is not 0.01f, the code sets Isoll to Math.Max(0.5f, Range). That works for positive ranges, but any negative Range loses to 0.5f, so the supply is commanded to +0.5 A. A request for reverse current therefore quietly becomes a forward current. The intent was a minimum magnitude, not a minimum signed value. The fix is to branch on the sign. For a negative Range, use Math.Min(-0.5f, Range); otherwise use Math.Max(0.5f, Range). A Range of exactly 0 still maps to +0.5 A. I'll keep the 0.01f guard and the following SetSupplyIset and SetSupplydidt(10) calls as they are.

The DevControl class contains the same clamp in its corresponding hardware branch, so it needs the same change and comment update to stay consistent. Tests should check these cases:
- Range -0.2 gives -0.5.
- Range -3 gives -3.
- Range 0.2 gives 0.5.
- Range 0 gives 0.5.
- An existing 0.01 setpoint is left untouched.